The chart data points item cannot be named, described or hidden the way other report items can, and it has no identifier that tells one instance from another. It needs a report name, name, description and visibility (shown by default) under a "Report Item" category in the property grid.

Today ReportChartDataPoints inherits ReportItemBase and declares its own data point types, but has no Name, ReportName, Description or Visible of its own. Code that looks items up or labels them by name probably has nothing to go on for data points. I will add these as plain auto-properties under the "Report Item" category, matching how other items appear in the designer. Before that, I need to check whether ReportItemBase already declares any of these names, since a clash would hide the base member. Visible defaults to True, so existing saved reports that lack the element stay visible when loaded.

I also want a per-instance identifier. It is a read-only GUID string set when the object is built, marked Browsable(False) and XmlIgnore. It is not persisted, so a reloaded item gets a fresh one. According to its doc comment, SetItem uses it to name a copy. Tests should check that a new item is visible by default, that two instances get different non-empty IDs, that the ID is left out of serialized XML, and that Name, ReportName and Description survive a save and load.